Add-ons cannot be read from an embedded package today. A package that carries an add-on description, its tasklets and their help files should come back as a complete add-on. It should hold only the tasklets that belong to it, and its own help file should be loaded too. Older packages whose tasklets do not name an add-on must still import, with all their tasklets taken into that add-on. An add-on read from configuration should also accept a pack name and build version given by the caller.

The add-on class already has `LoadHelpFileFromEmbeddedPackageXml`, which attaches the help file from a package's helpfiles node. It is only half the story, because nothing builds the add-on itself from the package's addon and tasklets nodes. The package importer needs exactly that so it can save an add-on, its tasklets and their help files together. I plan a public static `FromEmbeddedPackageXml`. It asks `AddOnEntity.FromEmbeddedPackageXml` for the entity and returns null if there is none. It then constructs the add-on with an empty tasklet list and loads the help file.

For the tasklets I walk the children of the tasklets node and read each one with the `Tasklet.FromEmbeddedPackageXml` overload that takes an add-on GUID. I could have read every tasklet and fixed up ownership afterwards, but passing the GUID in sets membership as the tasklet is created. In the normal case I pass `Guid.Empty` and keep only tasklets whose `AddOnGUID` matches the entity's GUID, since a package may hold tasklets of several add-ons. When `skipTaskletAddOnGUIDCheck` is set for old packages, I pass the entity's GUID so every tasklet is stamped and none are filtered out. Tasklets that fail to read are skipped, and a missing tasklets node leaves an empty list.

I also add a private `FromConfigXml`. It overrides `PackName` and `BuildVersion` only when the caller's values are non-empty. It builds the `HelpFileEntity` from any embedded helpfiles config, then hands off to `FromEntity`. Tests should cover a package holding tasklets of two add-ons, where only matching ones are kept. They should cover an old package with the skip flag, where all tasklets are kept and get the add-on's GUID. They should also check a null tasklets node and a bad addon node returning null.